The ngramtable table function no longer builds against the current SQL layer. Its tree still refers to an older base class, an older query-plan state type, the old parser namespace, and an older way of compiling expressions into lambdas. Sibling table functions such as string split are being moved onto the shared query tree base, and ngramtable needs to follow. The goal is for ngramtable to compile again and work like the other table functions, with the same rows and the same translated validation messages. Until then the SQL project cannot build with ngramtable included.

Today NgramTableTree derives from ParseTreeRuleBase of NgramTableSpecContext. Its constructor takes a ParseTreeVisitAndPrepareState. It imports the parser through a plain using of DraritixSQL, and its OnPrepare override returns the old base type. To build the per-row value, it calls expressionParser.Transform.ExpressionToLambda with an ExpressionAndFilter. Its Translate helper assigns Helpers.Translations straight to an ITranslator. Each of these points at an API that has moved. The sibling StringSplitTableTree and the update statement tree are being switched to QueryTree, StringSplitTableTree and the PSql procedure parser to a static import of Draritix.Sql.DraritixSQL, the PSql procedure parser to QueryPlanState, and StringSplitTableTree to a static TransformToExpression.ExpressionToLambda. Ngramtable is one of the stragglers.

I am porting it onto the same shared pieces instead of keeping an adapter around the old base. One base class makes all table functions line up with IParsingTableTree and IDataSourceTree in the same way. The parser class now lives under Draritix.Sql, so a static using of it brings the nested context types such as NgramTableSpecContext into scope without qualifying every reference. The OnPrepare override must return QueryTree of NgramTableSpecContext, or it will not match the base signature. The constructor keeps the same parameter list apart from the state type, and still forwards everything to base.

Some spots need care. ExpressionToLambda is now static and also takes the provider manager, so I pass Manager, the same way the string split port does. Helpers.Translations probably no longer has ITranslator as its static type, so I cast it explicitly. I should confirm the cast always holds, because otherwise Translate would fail at runtime only on the error paths that build messages. The call near the output-count setup now needs two more trailing arguments. I am passing null for both, which matches the existing nulls beside them. I still need to check that null is the intended default for those parameters and does not switch off some behaviour ngramtable relied on. The removed DecimalMath import in the update tree suggests other usings may also need trimming once everything compiles.

A test should run an ngramtable query over a known text and size, and check the column layout and the row count and contents. It should also trigger the type-mismatch validation, so the translated message still comes through the cast translator. Because the test goes through the full prepare step, it also exercises the new OnPrepare and the constructor that takes QueryPlanState.